The unknown-partition tests do not test what a user does. One test checks that the scan window lists lost files with the right sizes. A separate test builds its own file system for the partition, runs a full scan, reads the scan's internal lost-file table and hand-builds an element to recover. It should be one test: the user scans the drive, picks a file from the list and recovers it, and gets exactly that file's bytes. The sector-wise search test should also pick its drive by the disk image path, not by a partition caption.

Right now the lost-file recovery test creates a FileSystem for the image with GetFileSystem, passing an offset of 1 << 20 and the partition length. It calls GetFiles and BeginFullScan, then reaches into fullScan.lostFiles for the LostFileInfo named File2.png. From that it builds a FileSystemElement by hand from SectorNumber and Size and calls RecoverFile. This repeats the setup that ProgramWindow already does. It also depends on internals (the fullScan field, LostFileInfo, the sector-to-element mapping) that a user never touches. So it can pass even if the elements the UI hands out are wrong, for example a bad FirstFileSector on the listed item.

I want to fold recovery into the existing window test. That test already scans "Disk #0, Partition #0". It already checks that the three items have sizes 32768, 81920 and 40960, that all sit under "Lost Files", and that no question was asked. After those checks, I recover items[1] with its own FileSystem and Element into disk["File2.png"]. The result should equal the partition bytes from offset 40960 for 81920 bytes. The test needs the byte array that MakeUnknownPartition returns, so I capture it. The name should say "Recovered", not just "Sized". The index is safe because the size assertion just before it already fixes the 81920-byte file at position 1. Without the standalone test, this file no longer uses FileRecovery.Classes, so that using goes.

In the sector-wise search test, I pass disk["disk.img"] to ScanDrive instead of the partition caption. The test still expects exactly the question "Execute sector-wise search?", and expects File1.jpg, "a picture.png" and "holiday photo.jpg" in FastScanResultStep. I should check that ProgramWindow.ScanDrive resolves a drive given by that path. Those expectations must still hold when it does.

Nearby FAT fixes ride along. The root directory is now read for its full RootDirSectors, not one cluster, and first clusters combine DIR_FstClusHI with DIR_FstClusLO. Tests for those live elsewhere. Here the main thing to pin down is that recovery from a listed lost-file item returns exactly the partition slice for its start and size.